The shared input-clamping helper decides on its own what number to use when a field holds something it cannot read as a number, such as an empty or half-typed entry. Each caller should state that value itself. The bend start and end point fields in the deformed-info window should fall back to 0, so the stored coordinate and the displayed text stay predictable.

SetSPX, SetSPY and SetEPX each pass the raw text to CommFun.CommFuns.InputValueRange with bounds of -10000 and 10000. They write the returned int back into the input field, store it in target.deformed.bend.sP or eP, and call InitBendItem. In-range values pass through and out-of-range values are clamped. What comes back for text that does not parse is decided inside the helper, so none of these callers can see it or choose it. I am making that fallback a required argument of InputValueRange. I prefer this to an optional parameter with a default because every call site then has to state its choice. For coordinates, 0 is the natural neutral value.

Because the argument is required, every caller must change. That includes the other setters in this window, probably an EPY counterpart, the point fields in BendingPointItem, and GivingDiamondView. For GivingDiamondView, 0 fits because 0 is already its lower bound. An edge case still needs a look: a lone "-" typed while entering a negative coordinate would fall back to 0, and writing that back to the field could get in the way of typing. A test should check that empty or non-numeric input returns the given fallback, that values beyond ±10000 clamp to the bound, and that values in range come back unchanged.